In the Magento connector's order-item quantity merging, the parsed quantity sits in a variable named `res`. That name says nothing about what it holds, so the merge logic is harder to read and review than it should be. Give it a descriptive name and leave behaviour exactly as it is.

The loop reads "Order_Item_Id" and "Qty" from each transaction and tries to parse the quantity with Int32.TryParse into a local named `res`. When the order item is already in `qtys`, it reads the old value, removes the entry, and re-adds it with the sum of the new and old quantities, then records the transaction through the audit controller's OnInsert. The only problem is readability. `res` looks like a generic result or status, when it is really the quantity parsed from this row. That makes the `res + oldQty` sum harder to follow than it needs to be.

I'll rename it to `qty` at its declaration, its out-parameter use and the addition. I'll check that `qty` isn't already declared in the surrounding scope and that `res` isn't used again further down in the else branch, so nothing is left unrenamed. This is a pure rename with no change in behaviour. Existing tests that merge repeated rows for the same order item should still pass unchanged.